The garage car selector component is hard to read and maintain. Nearly every type is spelled out with its full `global::` namespace path. Event handlers are wrapped in explicit delegate casts. Null checks go through `(Object)` casts and double negations such as `!(x != null)`. Sibling garage components like CarUpgradeMenu, CarSlotBox and CarDisplay are being tidied the same way. I want this class to read like normal hand-written C# with short type names, plain null checks and clearer local names. Its behaviour must stay exactly as it is: slot navigation, car spawning, skin reset and the unlock purchase flow.

CarSelector holds references to CarDisplay, CarStatsDisplay, CarUpgradeSelector, a TextMesh and two Buttons, plus the current CarSlot. SetCarSlot shows ButtonPrevious when the zero-based slot index is greater than 0. It shows ButtonNext when the index is less than the GarageManager's CarSlots count minus one. It then spawns the slot's car, resets skins and sets the name text. UnlockCarSlot looks up the ShopProduct by car ID and checks affordability in dollars. It then either shows the insufficient-currency box or a purchase confirmation whose yes handler unlocks and saves the slot. ResetBodySkin applies the selected body and wheel skins when they exist. All of this works. The problem is only the noise around it, which makes the logic hard to see.

I'll replace the `global::`-qualified names with short names: AdvancedCar, AdvancedCarVisuals, CarSlot, CarUpgrade, ShopManager, ShopProduct, CurrencyType, Manager<GarageManager> and so on. That depends on the file's using directives covering AwesomeEngine.Core.Managers, RenviRel.Shop, RenviRel.Management, RenviRel.Management.CarManagement, the Upgrading namespace and the AdvancedCar namespaces. I still need to check them and add whatever is missing, as CarUpgradeMenu needed RenviRel.Shop and AwesomeEngine.Core.Managers. `Button` also needs a look. If some other Button type is in scope, the short name becomes ambiguous and I would keep a qualifier there instead.

MessageBox can't be fully shortened. We sit inside RenviRel.Gui.Menus.Garage.Components, so a bare `MessageBox` resolves through the enclosing RenviRel.Gui.Menus to the Menus.MessageBox namespace. That is what I want for `MessageBox.Contents.BuyConfirmationMessageBoxContent`. The static ShowInsufficientCurrency and ShowPurchaseConfirmation calls live on RenviRel.Gui.MessageBox.MessageBox, so I keep the `Gui.MessageBox.MessageBox` prefix there. This partial qualification is deliberate. Going to full names would just reintroduce the clutter, and dropping it entirely would bind to the wrong symbol.

The null checks need care. `(Object) x != (Object) null` uses UnityEngine.Object's overloaded operator, which treats destroyed objects as null. Writing `product == null`, `selectedBodySkin == null` or `this.SpawnedCar == null` keeps that overload, provided the static types derive from UnityEngine.Object. They probably do, since the original casts to Object compiled, but I should confirm it for ShopProduct and CarUpgrade. Once the casts are gone, any `Object` alias or using that existed only for them can go too. The double negation `!((Object) a != (Object) null)` becomes the plain `a == null`. The early-return structure of ResetBodySkin stays the same. I'll also rename productById to product.

For the OnYesClicked lambda I drop the explicit MessageBoxContent.ButtonClickedHandler cast. The compiler infers the delegate from the event type, as long as the handler takes no parameters, which it does. The lambda still captures carSlot, sets IsUnlocked and calls SaveToPlayerPrefs, so nothing about the purchase confirmation changes. GetCarVisuals, SetCarEnabled and the property accessors only get shorter return and parameter types.

The main check is that the project compiles with no new ambiguities. On behaviour, a test should pin these down. ButtonPrevious is hidden on slot 1 and ButtonNext is hidden on the last slot. ResetBodySkin does nothing without a spawned car, and it skips a wheel skin that is null. UnlockCarSlot returns silently for a car with no shop product and shows the insufficient-currency box when the player can't afford it. Confirming the purchase unlocks and persists the slot.